The command-line player always behaves as if the platform has no account features, so the logoff and member buttons that GcEnter reports on never appear. The account-switching paths, such as a deactivated account logging off back to the login screen, cannot be tried by hand. I want a `--platform` option that turns on logoff, member, or both, off unless named.

Today the start-up loop in Program only knows `--resources`, `--data` and `--device`. Anything else prints the usage line and returns 2. Nothing sets AndroidPlatform.hasLogoff or hasMember, so the host always runs without those features. The tests can set the two flags directly, but a person typing lines into the player has no way to do it.

I'll add one more branch to the same loop, guarded by `value != null` like the others. It takes a comma-separated word list and sets each flag according to whether its word appears in the argument. A single option with a list keeps the flag surface small, and leaving the flags false when the option is absent keeps today's default. Matching is by substring, so a stray word is ignored and does not count as a usage error. That is loose, but enough for a test harness. The usage text and the header comment need the new option too. On the test side, Dispose should reset both flags so one test can't leak them into the next. A test should pin down that with both flags on, a deactivated account shows btnLogoff and btnMember. It should also check that clicking logoff leads to a fresh Login scene, with the server handling a second join request.